Some local variables in the property grid's internal layout code have misleading names. The button-size value is called "oldheight", though nothing about it is old. The spacing between the value preview and the text is called "logic". Readers have to work out what these values mean. They should be renamed so the layout math reads clearly, with no change in behaviour.

The property that returns the drop-down button's rectangle reads UsefulHeight into a local named oldheight. It uses that value as the square's size and subtracts it from box.Width to place the button at the right edge. The rectangle for the text area uses a local named logic. It is 0 by default and 4 when IsPaintValue is true. It is added to the X offset and subtracted from the width, after RegionForPaintValue.Width. Both names hide what the values are. The comments already say "line height" and "a 4 px gap", so I'll rename them to height and gap to match.

This is a pure rename within each getter, and both locals are scoped to those getters. No callers need to change. I'm keeping the structure as it is, including the repeated RegionForOutValue reads next to the cached r, so behaviour stays identical. A test should pin the resulting rectangles with and without a paint value. Other files in the same cleanup get similar renames, such as the grid column's header text field.